The model subscribes to change notifications for "DecBandgapTrim" and sets up a list of trim values, yet it exposes no DecBandgapTrim property. Bindings and serialization cannot reach the bandgap trim. The model should expose it as an integer that reads and writes the register field.

The constructor wires _decBandgapTrim.DataChanged to NotifyPropertyChanged("DecBandgapTrim") and builds a list of eight trim settings, 0 to 7, which fits a three-bit field. A comment there already notes that no property by that name exists. So the notification names a property that doesn't exist, and a view bound to it gets nothing. The sibling properties, such as DdsClkPol, each wrap their bit field's Data directly, so I'll follow that pattern. The new property is an int: the getter casts _decBandgapTrim.Data and the setter assigns the value back. I'm not adding a separate backing store, because the bit field stays the single source of truth. Once the property exists, the stale comment goes.

The int cast relies on the bit-field data converting to int, the way PllModel's Multiplier does. Values outside 0 to 7 are probably handled by the field's length, but that needs a look. A test should set DecBandgapTrim, read the same value back, and check that changing the underlying field raises PropertyChanged for "DecBandgapTrim".